Every web service client hardcodes the full production server address in its endpoint URLs. That makes it impossible to point the software at a different server, such as a test or staging backend. The server base address should be configurable in one place, and every endpoint should follow it.

Right now the live match service holds GET_URL and SET_URL as const strings with the full production host baked in. Remote control, error report, game details, money statistics, global settings, cashless payment and the online check do the same, and the online check also passes a literal host to WebRequest.Create. The host has no single source of truth, so redirecting traffic means editing every class.

I'll build each URL from GeneralWebService.serverUrl plus the path. That needs a static expression-bodied property rather than a const, because a const can't concatenate a runtime value. The property is evaluated on every access, so changing serverUrl at runtime takes effect right away, with no stale static field captured at type initialisation. The paths and their trailing slashes stay as they are. So serverUrl must not end in a slash, or we'd produce a double slash. I still need to check how serverUrl is set and what its default is. A test should assert that each built URL equals serverUrl plus the expected path, and that it follows when serverUrl changes.